When a truck drives into shallow water, the water-level sign appears. It should go away once the truck leaves the water, but it stays on screen. The test should also show that the sign hides again, so that it does not stay up for the rest of the drive.

The water test today runs with particles on and with them off. It drives the truck into shallow water and checks that the sign shows, dirt stops and splashes appear. Then it moves the truck forward 10 units along z, runs 30 frames, and checks that a "dirts(Clone)" object exists again. Nothing checks w.WATER_LEVEL_SHOW after the truck leaves. The game probably turns the sign on when the truck enters the water and never turns it off on exit, so it lingers. I have to look at the world's water handling and make leaving the water deactivate the sign. The same pass appears to tighten other areas too, such as hiding the cab cameras behind the result screen and setting the region selection, but those belong to their own tests.

I'll keep the existing test and add the new check to it. The name should now say the sign shows "until left". After the 30 frames outside the water, the test asserts that WATER_LEVEL_SHOW.activeSelf is false. It runs in both particle cases, because hiding the sign must not depend on the PARTICLES setting. The check sits after the dirt assertion, which confirms the truck has really left the water.